Under Mono, typing into an order's editable Units combo box gets picked up by the main window's bar code scan detection twice per key. Type "TABLET" at about five keys a second and it passes for a scan of "TTAABBLLEETT", and Bar Codes... then stores that as the patient's bar code. Each typed key should count once toward scan detection. Keys typed that fast into the box should then be seen as a scan of "TABLET", not a doubled string.

The main form's message preview inspects every WM_CHAR (0x0102) and feeds the character from WParam into its scan buffer. On Mono, a ComboBox previews a key and then passes it to its inner text box, which previews it again. So a single keystroke in cbUnits reaches the WM_CHAR branch twice, and the buffer doubles each letter. The simplest fix is to skip the copy that arrives at the inner text box. I can spot it by its window: Control.FromHandle(m.HWnd) has a ComboBox as its parent. The copy aimed at the ComboBox itself still counts, and so do keys in ordinary text boxes. I'd rather filter by where the message is headed than de-duplicate by time or character, because that could swallow real repeated letters like the "LL" in a genuine scan. FromHandle can return null for windows that aren't ours, so I use a null-conditional; then the check fails and the key still counts.

The test opens Ada's orders, selects the first order and finds cbUnits inside treatmentEditControl1's _currentCtl. It sends WM_CHAR for each letter of "TABLET" through Control's WndProc. Then it checks that the box text and MainForm.ScanBuffer both read "TABLET". After pumping messages, it checks that the trace reports "Barcode Scanned: TABLET". That pins down both the single count and the scan still being recognised.